The chart series classes take a column-position parameter whose type is named `zGkZ`, and that name says nothing about what the value is. The type is being renamed to `ChartPosition`, so the series constructors, including `zKkZ`, must refer to it under the new name so the chart code stays readable and keeps compiling.

`zKkZ` derives from `ChartSeriesShape`. It has two constructors. One takes `zGkZ colP` and chains to the other with `bDeleteChild` set to true. The other passes everything to the base constructor. The base class stores `colP` in its `xMqbQ` field. The class does nothing with the position itself, so its type appears only in these two signatures.

The position type is being renamed to `ChartPosition` across the chart code. I could add an alias or a derived type so `zKkZ` keeps compiling unchanged, but that would leave two names for one thing. The simplest fix is to change the parameter type in both signatures to match the new base signature. Behaviour is unchanged. The `bDeleteChild` default and the argument order stay as they are.

The same edit has to go into every sibling series class, such as `zMkZ`, `zJkZ` and `GaugeSeries`, and into the base class. Call sites that build these shapes still need a look to confirm they now pass the renamed type. There is no new behaviour to test, so a clean build is the check.